Some IFC entity classes lack a field for the enumeration attribute that the schema defines for them. In this file's Ifc2x3 and Ifc4 instance classes, the unit-type attribute has no field, so that value cannot be held. Both schema variants should store it the way they store their other attributes.

In this file, the Ifc2x3 Instance class holds Dimensions and Name but has no field for the unit type. The Ifc4 Instance class has its inverse sets, such as HasExternalReference_Inverse, and the same gap. The IFC definition probably carries a unit-type enumeration on this entity. Without a field, anything that reads or writes that attribute has nowhere to keep the value. I will add a protected internal UnitType field to each nested class. For the Ifc2x3 class it is typed as IfcUnitEnum.Ifc2x3, and for the Ifc4 class as IfcUnitEnum.Ifc4. The field takes the schema-specific enum type to match the other typed attributes.

The same gap shows up in sibling entities. Other PredefinedType, ProfileType and LightDistributionCurve fields follow the same pattern. The derived-unit case uses IfcDerivedUnitEnum rather than IfcUnitEnum. The constructors, copy/clone logic, accessors and STEP line serialization still need a look. Until they use the new field, it is only storage. A test should set UnitType on both variants and check that it round-trips through step output and cloning.